When loading the drainage codes hits a database error partway through, the method still returns whatever codes it had read by then. Callers can't tell a truncated list from a complete one. On failure the load should return an empty list instead.

Right now the loader opens the connection and reads id, name, code, acre, percent and minimum from drainage, appending each row to details. Any exception, including a NULL in one of those columns that makes a Get call throw, lands in the catch. The catch only writes to the log, the finally closes the connection, and the partially filled details list is returned. A failure that happens mid-read therefore looks like a shorter but otherwise valid result.

The smallest fix is to clear details in the catch after logging. The method keeps its signature and the log entry stays the same, so callers still get a list back. I'm choosing this over rethrowing or returning null because either of those would force every caller to change, and I haven't checked all of them. Callers that already treat an empty list as "no codes" probably need a look to confirm that's acceptable. The two comments describing the partial-return behaviour need updating. A test should put a NULL in a later row and assert that the returned list is empty, not holding the earlier rows.